The test phone's fake Windows folder has only full-size icons, 120 by 160, for phone and mail. Tests that drive the file chooser to pick a small icon have no small image to select. Add a 60 by 60 small icon, with a highlighted variant, in a distinct colour so tests can tell it apart.

The Phone module sets up a fake device. It writes phone.png and phone_HL.png, plus mail.brn and mail_HL.brn, into /Windows, all at 120 by 160. Each icon family has its own read-only colour, such as PhoneIconColor in yellow and MailIconColor in magenta. Ui is gaining ChooseFile, which walks frmFileSelect's tree folder by folder, and OnDialog, which answers a dialog of a given type. With these, tests will probably pick files under /Windows, and they need a small icon there to choose.

I'll add SmallIconColor as orange, which no other icon or AnnaColor uses, so a test can tell the picked image by its pixels. I'll write smallicon.BRN and smallicon_HL.BRN through WriteBrn at 60 by 60. The ".BRN" extension is in upper case, unlike mail.brn. That is probably on purpose, to check that the program matches extensions without regard to case, though I should confirm that before relying on it. The highlighted copy follows the existing pattern of a normal and an _HL file per icon. A test should choose smallicon.BRN through the chooser and assert that the icon shows up 60 by 60 in orange.